Several local variables in the character-thought code are hard to read. There is a misspelled list name, `subtitlessToDelete`. The canvas size is held in a cryptic `cSize`. The randomly chosen thought is just `ct`. Anyone reading or changing the subtitle lifecycle, the positioning, or the positive and negative thought playback has to decode these names first. The wanted outcome is clear, correctly spelled, descriptive local names in this class, matching the naming cleanup happening across the project. Behaviour, public signatures and serialized fields must stay exactly as they are.

Today the class keeps a `subtitles` list and, on each update, walks each subtitle through fade in, hold and fade out. Finished subtitles are destroyed and collected into a temporary list, and they are removed from `subtitles` only after the loop, because removing during the foreach would throw. That temporary list is called `subtitlessToDelete`, with a doubled "s". `RandomSubtitlePosition` reads the canvas RectTransform's `sizeDelta` into `cSize`. It then scales `subtitleDimensions` against the 1920x1080 reference and picks a random x and y within the remaining space. `PlayRandomPositiveThought` and `PlayRandomNegativeThought` each pull a `CharacterThought` into `ct`, play its sound by name through `SoundManager`, and optionally create a subtitle from `ct.AudioLineKey` with the returned audio length.

Nothing is functionally broken. The need is readability. The typo looks like a slip, and `cSize` and `ct` make the reader recall what they hold. The same kind of cleanup is going on in sibling files: `butter`, `prefab`, `pc`, `l`, `r`, `et` and `items` are being given descriptive names. I want this file to match.

I am going with a pure local rename and nothing else. I considered going further, such as extracting the 1920/1080 reference into named constants. I could also fold the two nearly identical Play methods into one helper that takes the thought collection. Or I could replace the deferred deletion with `RemoveAll`. Each of those changes structure or behaviour and deserves its own review. Mixing them in would make a rename harder to verify. The odd single-space-short indentation on the `var audioLength` line in the negative method is also left alone, so the scope stays minimal.

The new names are `subtitlesToDelete`, `canvasSize` and `thought`. I need to check that none of them shadows a field or another local in the same scope. For example, `thought` must not already be a member name, or references would quietly bind differently. All of these are method-local, so no serialized Unity data, prefab references or public API changes. The callers of the two static methods keep the same signatures, and the comments already describe the logic without naming the old variables.

There is no behaviour to test beyond compiling. A useful check is that the project still builds and that playing a positive and a negative thought with subtitles on still spawns, fades and removes subtitles. Any existing play-mode test around subtitle cleanup should still pass, and so should one around subtitles landing in the lower half of the canvas, since every arithmetic expression is unchanged.